Sending the crash logs that wait on the PC to the server does not work. Asking the plug-in to send them does nothing, so the logs pile up on the PC. A caller also gets no progress while logs go out and no signal when the run ends. The plug-in should upload every waiting PC log over FTP and move each uploaded log into today's backup folder. It should report progress per file and report the end of the run exactly once. Stopping partway must leave the logs not yet started on the PC. If no FTP server answers, all logs must stay where they are. The FTP address needs to be configurable so the flow can be run against a local server.

Right now `makeTransmitLogFileThread` in `PCMgr` has an empty body, so no thread ever runs any sending. `SendLogToServer` probably builds and starts that thread, but it has nothing to run, so the PC log folder is never emptied. `PCMgr` is also not observable. A caller has no way to learn progress or completion, and the test class only covers `GetLogCountFromPC` against a freshly written folder.

On the product side I give `makeTransmitLogFileThread` a background thread that runs a new `SendPCLogFiles`. That method lists `PATH_PC` and walks the files while `SendFlag` holds. It uploads each file through `FTPMgr`. On success it moves the file into `RegistryMgr.GetPathPCBackup()`, first deleting any file of the same name already there. After each file it notifies `(index + 1) * 100 / NumberOfTotalLogs`. Any exception is caught and logged, and `notifyObserversOfFinish` runs after the try block, so the finish signal fires once whether or not the run fails. I make `PCMgr` implement `IObservable`, and `CrashBrokerForServer` gets `RegisterObserver` and `RemoveObserver` so callers can reach it. The other send path also reports progress per log and finish, so the two flows behave the same. `GetFTPAddress()` reads an `FTPAddress` value through `RegistryManager` and falls back to the Aquila address. That lets a test aim the upload at loopback without touching the device-type table.

I want the tests to use a real FTP server, not a fake `FTPMgr`. The behaviour I care about is that bytes arrive on the server and the file moves out of the PC folder, and a real server shows both. A shared helper starts pyftpdlib on a free port with its own temp root, waits until the port accepts connections, and kills the process and deletes the root on dispose. The log-seeding code that used to sit inside the count test moves into a shared `PutLogsOnPC`. It also clears today's backup folder, so backup assertions are not fooled by earlier runs. Each log's content is its own file name, so checking the server copy is a single comparison.

The tests pin down four things. First, a full send puts both files under the server's `logs` folder, puts each in backup, removes it from the PC, reports 50 then 100, and finishes once. Second, calling stop from the first progress callback leaves exactly one file on the server and one on the PC, with progress 50 only and one finish. That callback runs on the sending thread before the loop checks `SendFlag` again, so the cut is deterministic and no sleep is needed. Third, pointing at a free port with nothing listening leaves both logs on the PC and still finishes once, which covers whichever of a false return from the upload or a thrown exception that failure produces. Fourth, I add a cheap check that `GetServerAddress` gives the Bada upload address for Bada and the other address for Aquila, SLP, Android and UNKNOWN.

The `Send` helper waits on the observer's finish event, so the assertions never race the background thread. It must also remove the observer afterwards, because `PCMgr` is a singleton and a leftover observer would record into the next test's results.

There are edge cases to keep in mind. An empty PC folder gives a total of zero. The loop body never runs, so there is no division by zero, and the run just finishes. The registry override persists between tests, so every FTP test sets it first.